The scene builder leaves the game's [Serializable] structs unfilled. A field or array element whose type is one of the game's structs is never wired, so any object references inside it stay empty, even though Unity would create and fill such structs from the scene. Game flows that rely on these references probably fail: escape on the privacy panel should quit, and running out of moves should open the out-of-moves popup with no exceptions. Struct fields should be populated the same way class fields already are.

Right now `Wireable` only accepts Unity objects or game types that are classes, [Serializable], and have a parameterless constructor. Any struct fails the `t.IsClass` test and is skipped. The per-field logic in the wiring loop also assumes reference types. It fills an array slot only when it is null or a destroyed Unity object, and a single field only when `cur` is null or destroyed. A struct value is never null, so even if `Wireable` accepted structs, those checks would never fire and the struct's inner references would stay unset.

A struct never needs to be created. It already exists as a default value, so what it needs is to have its own fields wired. `cur`, or `a.GetValue(i)`, hands back a boxed copy. I can run `Wire` on that box, which changes the box itself, and then store it back with `f.SetValue` or `a.SetValue`, since writing into the copy alone would be lost. A small helper, `WireValue`, keeps this in one place and passes `depth + 1`, so nested structs count against the same depth guard as nested classes. In `Wireable`, value types must not be primitive or enum, keeping ints and enums out. The constructor requirement stays for classes only, because structs always have a default. The assembly and [Serializable] conditions apply to both. Struct arrays take the value-type path for every element. For sized and unsized arrays that means wiring each slot in place instead of calling `Make`.

The tests should drive real flows that depend on struct-held references. One opens the privacy panel, presses Escape, and asserts `Engine.QuitRequested`. The other plays level one out of moves without clearing the fruit goal, then asserts the out-of-moves popup state and an empty `Engine.Exceptions`.